The troop training and hospital dialogs have progress bars, but those bars do not count down the time left on the training or the healing. The activity menu's training row has the same gap. Players should see each of these bars show the remaining time, so they know when the troops will be ready.

Today the host settings set the time display type in just one place. The BuildingProgressBarController setting takes the style controller off its timerDriver and sets its displayType to PROGRESS_BAR_DISPLAY_TIME. No other bar that a timer drives gets this. The training and hospital dialogs, and probably the activity menu rows, keep the style's default display and never show the time left. The timer driver is the better owner of this setting. When it picks up its ProgressBarStyleController, it can switch the bar to time display itself. Then every timed bar counts down, and the per-controller line for building bars is no longer needed. An empty tracker then needs an empty text override rather than a cleared one, so that it shows no time.

I also set the display type on the two dialog prefabs' bars in settings. They are found through GetComponentInChildren with inactive objects included, so the bar is already right before the driver wakes. A test should train troops and check that the dialog's bar text equals the tracker's formatted remaining time. It should also check that the remaining time is under 30. The same check applies to the activity menu's "Training" row.